Requests that carry no User-Agent header at all should be matched by the User-Agent request condition as if the value were empty. A "not contains bot" rule, for example, should match such a request. This behaviour should be explicit and covered by a test so it cannot quietly change.

Right now `UserAgentRequestMatchConditionInfo.Matches(HttpRequestContext)` reads the header through the `Headers` indexer and casts the resulting `StringValues` to `string?`. For an absent key, what that gives depends on how the header dictionary handles missing entries. It is probably an empty `StringValues` that casts to null, but the code does not say so. I want the absent case spelled out, so I'll switch to `TryGetValue` on `HeaderNames.UserAgent`. It passes the cast value when the header exists and null when it doesn't. That needs a `Microsoft.Extensions.Primitives` using for `StringValues`. The string overload of `Matches` stays the single place where comparison happens. How it treats null as empty still needs a look, but I won't duplicate that logic here.

The existing theory builds requests with a user agent, so it never hits the missing-header path. I'll add a fact that builds a request, clears its headers entirely, and asserts that a `NotContains` "bot" condition matches. That pins down "missing means empty" through the real `HttpRequestContext` entry point, not just the string overload.